The IL2CPP interop wrappers on LanternStarBullet, and on the other bullet classes such as StarBullet, SwordBullet and SunCabbageBullet, store the native exception pointer in a local with a generic name like intPtr or intPtr2. The same names are also used for argument and result pointers, so it is hard to tell which variable holds the exception and which holds the boxed return value. I want the exception out-parameter to have a clear, consistent name in every wrapper, so that reviewers can confirm at a glance that each invoke is followed by a check of the right variable. Behaviour must stay the same.

In LanternStarBullet, each wrapper (Update, TrackUpdate, HitZombie, HitLand, NearestZombieCondition and the parameterless constructor) declares an IntPtr local named intPtr and initialises it to default. It passes that local as the out argument of IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. NearestZombieCondition also keeps the invoke's return value in intPtr2, unboxes it through il2cpp_object_unbox, and reads it as a bool.

The trouble is readability, not behaviour. With intPtr and intPtr2 next to each other in NearestZombieCondition, a reader has to trace the out keyword to learn that intPtr is the exception and intPtr2 is the boxed result. In the related files the numbering shifts depending on whether an argument pointer takes the first slot. In one HitZombie, intPtr is the zombie argument and intPtr2 is the exception. In the other wrappers, intPtr is the exception and intPtr2 is the result. The suffix therefore says nothing about the role, so swapping the wrong pointer into RaiseExceptionIfNecessary or the unbox call would be easy to miss in review.

I'll rename only the exception out-variable to exc in every wrapper. The argument pointers and result locals (ptr, intPtr2, intPtr3) keep their names. I could rename everything by role, for example result, arg and exc, but that grows the change across every file and touches lines that carry meaningful logic, such as the unbox read. The exception variable is the one that follows a fixed pattern in every method: declare it, pass it as out, check it. A single fixed name for it gives the most clarity for the least churn. I'll keep the existing default initialiser in this file and the bare declarations elsewhere as they are, because an out argument doesn't need initialising and changing that is not part of this task.

Edge cases are few because this is a rename. In NearestZombieCondition, RaiseExceptionIfNecessary must still run before il2cpp_object_unbox. I'll make sure the renamed variable sits in that check and that intPtr2 still feeds the unbox, since a mix-up there would unbox a null exception pointer. In the HitZombie variant where intPtr holds the zombie argument, only the former intPtr2 becomes exc. The argument's address expression (void**)&intPtr must stay untouched. The constructor goes through the same rename even though it calls il2cpp_runtime_invoke directly without a virtual lookup.

The same rename applies to the sibling bullet wrappers, including StarBullet's Awake, Update, HitZombie and HitLand, SwordBullet, and SunCabbageBullet, plus other files in the same family. I'll search for every remaining `out intPtr` pattern so that no wrapper is left with the old naming. The existing comments refer to roles, such as the out pointer and the boxed result, rather than variable names, so they probably need no edits. I'll still skim them.

Because the generated IL should not change, a test here is a regression check rather than new coverage. The project should build cleanly. A native exception raised from, say, HitZombie or NearestZombieCondition should still surface as a managed exception. NearestZombieCondition should still return the native boolean unchanged for both true and false cases.